When a Moga gamepad is connected, the runner should steer with the controller's stick, just as phone tilt steers it when no controller is present. Today the runner appears to ignore the stick, so Moga players cannot steer. Both steering paths should move the runner the same way.

Right now steering probably reads only the device's tilt, so with a Moga attached the stick input never reaches the adventurer's lateral movement. The fix is to have the steering input check whether a Moga is connected and, if it is, read the stick axis in place of the accelerometer. Scattering controller checks through the movement code would be the wrong approach. The engine-side input routing and the test harness's "connect moga" and "tilt" commands still need checking. The fake controller's stick should likely follow the simulated tilt value so one script can drive both paths.

The test should confirm that the same input gives the same outcome on either path. It starts a run, optionally connects a Moga, applies "tilt 0.3", waits one second, and then asserts that the adventurer's x position falls between 0.5 and 2. That range is loose enough to tolerate frame timing but still rules out no steering at all or runaway movement. One edge case needs a look: an empty controller string passed to Type should be treated as a no-op.